The document uploader still refers to the document-management business types by their short `DM.` names. Elsewhere in the UI layer those types are now reached through the `BO` namespace. As a result, the upload path cannot resolve the storage location, the document record or the document link. Uploading files and linking them to a reference should work again, with the behaviour unchanged.

In the upload loop, the uploader reads the storage folder from `DM.DMD.GetDMDInfo.StorageLoc`. It then creates a `DM.DOC` through `NewDOC`, sets its Url and saves it. After that it builds a `DM.DOL` link and checks `DM.DOL.Exists(newDoc.Id, linkRef)` before filling in Reference and TransType. Other UI parts now qualify business objects with `BO.`: `BO.Mail.MCDInfo`, `BO.LA.JI`, `BO.LA.LDInfo`, `BO.CATMAP` and `BO.CATEGORY`. That points to the business types living under a `BO` namespace, so the bare `DM.` references probably no longer resolve here.

I'm going to qualify each of those six references with `BO.` and leave the logic alone. The other route would be to add an `Imports` alias for `DM` at the top of the file. Explicit qualification is what the sibling files do, though, and it keeps the file consistent with them. After the change the project should build. A quick check should show that uploading still creates the directory when it is missing and renames an existing file to `.old`. It should also still save the DOC and skip filling in the link when `DOL.Exists` reports a duplicate. Other files that still say `DM.` may need the same treatment, and that still needs a look.